World.Find builds a GameObject's hierarchy path with its own private helper, and other test code probably needs the same path logic. Keep one shared implementation so lookups by name or path suffix such as "AllMenus/Shop" behave the same everywhere and cannot drift apart.

World.Find walks Engine.Live() and returns the first active object whose slash-joined transform path, with a leading "/" added, ends with "/" plus the requested name. The path comes from a private recursive helper, PathOf, that joins names from the root down. Other code probably needs the same path, perhaps for reporting or its own lookups. A second private copy would invite drift, and making World's helper public would tie unrelated callers to World. So I am moving the logic into Session as Session.Path and having Find call it. Find keeps the leading-slash trick, which stops a match on a partial name such as "Shop" matching "MyShop".

A root object with no parent should still return just its own name. Nested objects should give parent/child order. Other call sites that built paths by hand still need a look so they can switch to Session.Path. A test should check that Find matches a full name, matches a multi-segment suffix like "AllMenus/Shop", and does not match a partial segment.